Three things go wrong in play. Holding Back for more than one frame, as a game pad can, does not stop at one action: a pause can carry straight on to the title screen, and from the title it can quit the game. Going back from the End screen leaves the old score and ball state in place. Replay also leaves them, so the next game's ball can start moving before Start and can be re-centred wrongly on later levels. Finally, the ball does not speed up when a new level begins, though the level is meant to be faster. Each Back press should act once, every new game should start clean, and each level should be quicker.

Every screen's update method reads GamePad Back and acts whenever it is Pressed. Nothing remembers last frame's state, so a held button repeats the action each frame: Level 1 pauses, then UpdatePaused sees Back still down and goes to Title, and UpdateTitle exits. The fix is to keep Back's state from the previous frame in a field, update it once at the end of Update after the screen switch, and act only on Released→Pressed. Doing it once in Update means a screen change in the middle of a frame cannot make the next screen see a fresh press.

The End screen's Back branch only changes the screen. Score and the ball flags stay as they were, so the next game inherits them. Replay seems to go through Restart, but Restart only resets Score, speed and Multiplier. I will make Restart also clear gameStart, resetBall, resetBall2 and ballVelocity, and have End's Back call Restart, Reset and ResetBall before going to Title. That way both paths out of End leave the same clean state. One effect is that a fresh game now needs one tap to start and another to launch the ball. The ClearLevels test needs that second tap, and it probably depends on where Restart runs at startup, which I should check.

For speed, the level transition adds 3 to speed. InitBall, which apparently turns speed into velocity, runs once per game, so ballVelocity never changes and the new level plays at the old pace. Calling InitBall again would pick a new direction. Instead I will add 3 times the sign of each component to ballVelocity. This keeps the direction and adds speed on each axis. A zero component stays zero, which is fine because the ball is moving by then.

The tests should pin down several things. The first frame of a new level moves the ball from (350,20) to (365,20) instead of (362,20). Back held on a virtual joystick button for several frames should leave the game Paused and not on Title. Scoring should be back to 0 after leaving End by either path. After Replay, gameStart, resetBall and resetBall2 should be false and ballVelocity should be zero.